Calls into CameraHelperStatic pick the kind of media file with bare numbers like 1, 2, 3 and 5. Readers have to guess that 2 means the video file. Callers should name the media kind, so that file lookups are readable and hard to get wrong.

In OnResume this activity looks for the recorded video in two places. First it checks the temp file from GetTmpOutputImageFile with no story id, then it falls back to the per-story file. Both calls pass a literal 2, and no comment says what that means. The recorder and the playback and story screens pass the same 2 for video, and 1, 3 and 5 for the image, thumbnail and e-book files. I want each call to name the media kind through a shared constant in the Droid helpers namespace, which means adding a using for Calrara.App.Droid.Helpers here.

The constant's value has to stay exactly 2. Otherwise the computed paths would change, and files already written on a device would stop being found. That is why I'm naming the literal rather than changing any numbering. The order of the lookups and the "Video file doesn't exist." fallback stay as they are. A test should pin down that both lookups resolve to the same paths as before.